Nested templates that mix wildcards with concrete values do not match the tuples they should. For example, a template made of a field wildcard followed by a nested template for "hello" should find the stored pair 4/"hello", and with "bye" it should find nothing. Wildcard and nested-template entries at any position must match correctly so that reads return the right tuple.

In this matching loop the code walks the template's children with templateEnum and the tuple's children with tupleEnum in step. It picks the branch for each child by testing templatenode.Name against "Template", "FieldTemplate" and "TupleTemplate". That variable is probably not the child that templateEnum currently points at, so the choice of branch does not follow the child being compared. I will dispatch on ((XmlNode)templateEnum.Current).Name instead. The calls to fieldTemplatematch and tupleTemplatematch also pass the template node first and the tuple node second. These helpers probably take the tuple node first, so I will swap the arguments. I still need to check their signatures to confirm this. The "Template" branch still reads its type attribute from templatenode, so I also need to check whether that is right for nested children.

Some related behaviour belongs to other files. The IMatchable/IXMLMatchable type resolution should only treat a field holding an XmlDocument as XML-matchable. XSLMatch should test the transform's text output. Tests should pin down several cases. A DeepTemplate(FieldTemplate) with a nested DeepTemplate("hello") should find the 4/"hello" pair, and with "bye" it should find nothing. A FlatTemplate of FieldTemplate then TupleTemplate should accept the 4/"hello" pair and reject the same elements in reversed order.